The main window tests are unreliable. The window they share is never closed, so its UDP locator listener can still be running while the test run unloads, which may hang or break the end of the run. Each test also points HOME at a fresh temporary folder, but the program may not read its settings from there, so tests can pass or fail on a stale settings file. When a tree path is missing, the failure does not say which path. The tests should clean up after themselves, use the real settings location and report clear failures.

Right now MainFormTests keeps one static MainForm, shared, for the tests that search with UDP on, because its locator listener holds UDP port 52363 for the rest of the run. Nothing ever closes it, so the listener thread is still alive when the test host unloads. The Home helper makes a new temp folder on each call, sets the HOME variable to it, and, when given text, writes LJCPSettings.xml there. The program then reads its settings from wherever it resolves the Personal folder. It probably resolves that folder in a way that does not follow a HOME change made partway through the run, so the tests and the program can end up using different files.

For cleanup I want an xUnit class fixture whose Dispose runs on the UI thread. It should read the form's locatorThread field, abort it, and wait until it is no longer alive, then close the form. Stopping the listener makes the form show a message, so the abort has to happen inside Ui.Answer(CloseForm), or the modal would block. If shared was never created, Dispose should return and do nothing. I do this rather than closing the form directly so that the thread is gone before Close runs.

For settings I stop trying to redirect HOME. Home will build the path from Environment.GetFolderPath(SpecialFolder.Personal), delete any existing LJCPSettings.xml, and write new text only when some is given. That only stays isolated if the test command gives the whole run its own home folder, and the comment on Home needs to say so. The save test has to change with it. After Start loads the settings, it deletes the file, so when it reads the file back after okbutton_Click, the contents can only have come from that save. It reads from the same Personal path and not from HOME. Select should assert that Node found something and name the joined path in the message, so a missing node fails clearly instead of silently clearing the selection.

A few things outside this class go along with it. The process-running helper should close standard input after writing, so the child never waits on it. In the form, the ChangesMade notice is currently shown from a worker thread. It should be marshalled to the UI thread through Invoke, because a second window loop on that worker thread can hang or crash under Mono. The tests should pin down that the saved file really contains 127.0.0.7 after OK, that a missing tree path fails with its name, and that the run finishes with the listener stopped.